The music player throws when the music folder exists but holds no files. Indexing the first file of an empty listing fails, so music setup breaks instead of simply having nothing to play. It should cope with an empty folder and still play a saved track if there is one.

Today, when `MusicFolder` is not null, the saved-track branch builds its URL from `PlayerPrefs.GetString("path", MusicFolder.GetFiles()[0].FullName)`. C# evaluates that fallback argument before the call, even when a saved path exists. So an empty folder throws there, although the fallback would never be used. The later block checks only `MusicFolder != null` and then indexes `GetFiles()[0]`, so it fails the same way.

In the saved-path branch I drop the fallback and read `PlayerPrefs.GetString("path")` alone. I still need to check that the branch only runs when a path is stored. If it can run without one, the URL becomes a bare "file:///". The first-file block gets a `GetFiles().Length > 0` guard, so an empty folder just skips loading. Tests should cover three cases: an empty folder with no saved path raises nothing; an empty folder with a saved path still loads that path; and a non-empty folder still picks the first listed file.